The sales invoice XML export always writes the journal code as a fixed "70", whatever journal the invoice or configuration calls for. Exported sales entries should carry the journal code that applies to each invoice, so they land in the correct journal in the accounting package.

Today the XML exporter builds the Journal element with its code attribute hard-wired to "70". An old comment even notes that the value does not come from DefaultJournalCode. The Excel-style exporter has the same flaw with a literal "VRK". So any per-invoice or configured journal setting is ignored, and a customer whose sales journal is not 70 gets entries posted to the wrong journal. The fix is to call GetJournalCode(invoice), the shared helper the exporters already have, and to do the same in the other exporter so both behave alike.

I prefer this to reading DefaultJournalCode directly because the helper probably applies any per-invoice override first and falls back to the default. I still need to check its fallback and what it returns when nothing is configured. It may return null or an empty string, and that would produce an empty code attribute. The Description "Verkoopboek" stays fixed. A test should confirm that an invoice with a specific journal exports that code, and that an invoice with none gets the default.